The backtest dates on strategies are not checked consistently. Creating a strategy accepts any date text the server's culture happens to parse, so the same input can be read differently or accepted on one machine and rejected on another. Updating a strategy does not check that the end date comes after the start date at all, so an update can leave a strategy with an empty or reversed backtest range that create_strategy would refuse. Both paths should accept only the yyyy-MM-dd form. An update that leaves the end date on or before the start date should be rejected with a validation error.

Today CreateStrategy reads backtest_start_date and backtest_end_date with plain DateTime.TryParse. That depends on the current culture and accepts many shapes: slashes, month names, day-first or month-first orders. The update path in the same class uses the same TryParse for each date it is given. Its own comment says that, unlike CreateStrategy, it never compares the two dates. So a strategy whose stored start is 2024-06-01 can be given an end of 2024-01-01 by an update, and nothing objects.

For the format, I'll switch all four checks to TryParseExact with "yyyy-MM-dd", CultureInfo.InvariantCulture and DateTimeStyles.None. This pins one form regardless of where the server runs, and it is the form the values are stored in. I'm not normalising lenient input into ISO instead. Rejecting input keeps the stored text equal to what the caller sent, and that is what config["backtestStartDate"] and config["backtestEndDate"] already hold.

For the ordering, a check of only the two arguments is not enough, because an update often carries just one date. So after both optional assignments into config, when either date was supplied, I'll read both values back from config. Each one is then either the new value or the stored one. The check only runs when both values parse. If either is missing or unparseable, it is skipped rather than failing the update. The comparison is newEnd <= newStart, so equal dates are rejected as well, matching "must come after". The error is VALIDATION_ERROR with the message "backtest_end_date muss nach backtest_start_date liegen.", and its details carry both effective dates in yyyy-MM-dd. Stored values may be older and less strict, so I read them back with lenient TryParse, not the exact form. I also need to confirm that this return comes before anything is persisted. The existing comment promises that a bad date stores neither the name, the symbol nor the config, so the in-memory config must simply be discarded on this return. I'll rewrite that comment to say the end date must now come after the start date, as in CreateStrategy.

Tests should pin down several cases. Non-ISO input such as "06/01/2024" is rejected on both create and update. An update that sends only an end date earlier than the stored start fails with VALIDATION_ERROR and changes nothing. Equal start and end are rejected. An update that touches no dates passes even when the stored values are odd.